The bundle definition's installation modes are being reshaped. Each mode is becoming a richer entry that holds its features, and each feature records its target platform, instead of a mode being a bare map from package id to platform string. The INF install handler still reads modes in the old form, so it no longer builds against the new definition. It needs to keep deciding the same things as before: which INF component and extension packages a mode installs, and which are skipped because they target another platform. The handler should also drop imports it no longer uses.

Today the handler indexes `m_model.BundleDefinition.InstallationModes` with `m_model.BundleSettings.InstallationMode` and treats the result as a dictionary keyed by package id. Its value is an operating system string, or null when the package applies to every platform. Three decisions rest on that lookup. The first is whether an INF counts as installed: the package is in the mode and its `_Install` numeric variable is 1. The second is whether an `InfComponentPackage` or `InfExtensionPackage` is skipped because its platform differs from `m_model.CurrentPlatform`, compared case-insensitively. The third is whether `_Install` is set to 1, or its payloads are walked, in the planning branches.

The definition now returns a mode object, and the mode's package map lives under `Features`. Each entry carries its platform in `Architecture`. The smallest faithful fix is to reach through `.Features` at every place that used to index the mode directly, and to read `.Architecture` where the code used the entry's value as the platform string. I could add a helper on the model that returns the current mode's feature map, which would remove the repeated chain. But that is a separate refactor, and keeping the edits in place keeps the logic easy to compare with what it replaces.

The edge cases should behave exactly as they do now. A mode missing from the definition still throws from the indexer, which the existing comment relies on so that the caller's handler reports it. A null `Architecture` has to keep meaning "any platform", so the `operatingSystem != null` guard stays. The two usings for `WelvoTra_Common.OperatingSystems` and `BootstrapperUX.Utilities` appear to be unused here, so I drop them. That is worth confirming with a build. Elsewhere, the INF command-line builder has to cast `SelectableFeatures[packageId]` to the INF-specific feature type. Any other reader of `InstallationModes` probably needs the same `.Features` update and still needs a look.

Tests should pin down three things. With a mode that lists an INF package under an architecture that does not match `CurrentPlatform`, that package is skipped. With a null architecture, the package is planned, and its `_Install` variable becomes 1 when the mode includes it. A package absent from the mode's features gets `_Install` set to 0.